Nearly every scene test ends by asserting that EngineHost.Exceptions is empty, and some tests still derive from LevelSceneTest rather than GameSceneTest. Tests should check for engine exceptions in one shared place, so that no test can forget the check and the test bodies stay short.

Right now most of the SaveTests methods, and most test methods in the other scene-test classes, end with Assert.Empty(EngineHost.Exceptions). That check is copied by hand into most tests, and a new test that leaves it out stops noticing exceptions the engine swallows, without any error. The check belongs to the fixture. I plan to run it once in GameSceneTest's teardown, probably its Dispose, and then delete the trailing assertion from every test. A single place is better than a helper method that each test still has to call, because a helper can also be forgotten. I also move AdTests and TipPanelTests onto GameSceneTest so every test goes through the same teardown.

One edge case: if a test's own assertion fails, the teardown check might still run and report a second error. That is acceptable, and probably useful as extra context. TipPanelTests uses things LevelSceneTest seems to have provided, such as ad setup through StartAds() and a Words helper for making MultiLanguageText assets. These need to exist on GameSceneTest, or somewhere shared, and I still have to check where they end up. For a test of the change itself, I want a case where an exception is logged during a step. It should fail in teardown even though the test body has no exception assertion, while a test with no exceptions should still pass.